When a trailing field contains a comma, such as "1,5" in a ';'-separated file, the converter splits it and outputs its pieces in reverse order. Setting LastOccurences to 0 also fails instead of ending each row with its joined middle. Both cases should convert cleanly.

Right now, the loop that pulls trailing fields off the end of `list` joins them into `lastString` with ','. It then strips the final ',' and splits on ','. The fields come off in reverse, and the split and re-join restore their order. A field that already holds a ',' breaks this. It gets cut at that comma, so "1,5" comes out as "5,1". Because the fields were produced by splitting on `splitSign`, none of them can contain it. So I join and split on `splitSign` instead of ','. The outer re-join still writes ',' for the output.

For LastOccurences 0, the internal `lastOccurences` is probably negative, so the loop never runs. `lastString` stays empty, `LastIndexOf` returns -1, and `Remove` throws. I only strip the trailing `splitSign` when `lastOccurences >= 0`. When it is negative, I build the row from `firstString` and `middleString` with no trailing ','. The test should pin down that "c;d;e;1,5" becomes "c,d,e,1,5". It should also check that "a;b;c" with LastOccurences 0 gives "a,b|c".